In the CMU calibration options handler, the local that holds the option returned by cmuCalibrationItem.GetCorrectionOption() is named base_img. The name doesn't say what the value is and makes the clone-and-edit flow harder to follow. It should get a name that describes it, with no change in behaviour.

In operateOptions, the code fetches the current correction option from cmuCalibrationItem. If that is null it throws an ArgumentException. Otherwise it casts the value to CmuCorrectionOption and clones it, so edits go to a copy. The variable holding the fetched option is called base_img, and I can't tell what the name is meant to suggest. It is the option already stored on the calibration item, so I'll call it storedOption. That also separates it clearly from clone. This is part of a wider naming cleanup: other files get the Extendable backing field fixed, the "Cliked" handler names corrected, and SetCmuTabs' parameter renamed to cmuCount.

The rename is purely local. The variable is used in the null check and the cast, so both uses have to change together. The exception message, the cast and the Clone call all stay as they are. No public surface changes. The build is the real check. There is no behaviour to pin down, so existing tests, if any cover the handler, should pass unchanged.